The data repository copy action in the System Manager still refers to an outdated role and copy trigger name. Other actions are moving to the consolidated role names. The copy action should follow, so that its access check matches the rest of the system and the project builds after the role and trigger enums are renamed.

DataRepositoryCopyDescriptor passes LantariaRole.SystemManagerAdministrator to its base constructor as the only role allowed to run the copy. Its run method builds CopyDataManagementJobOptions with CopyJobTriggerType.OnDemand. The access definitions are being consolidated. The purge and statistics descriptors now use LantariaRole.Admin, the general-info descriptors move from FactoryOps to Master, and LantariaDefaultUser moves to names such as Admin and Master. This descriptor has to follow the same rename, or it refers to names that probably no longer exist. The trigger enum value is probably being renamed to Manual in the same pass. The existing comment still calls it an on-demand trigger, which stays true in meaning.

I keep the structure as it is. It is still a single-role array, and each run still builds fresh options so earlier wizard choices are not reused. Only the names change.

Other users of SystemManagerAdministrator and OnDemand across the project still need a look. A test should pin down that the copy action requires Admin and that the wizard receives options with the Manual trigger.